In GetPrice, the flag that stops the prize sound loop is named playAudio. It is set to true once the score counting finishes, which reads as the opposite of what happens. It should get a name that says counting has finished, so readers stop misreading the audio logic.

Today the counting routine writes the final Prize into the UILabel and then sets playAudio to true. A comment there says this stops the PrizeSound loop. PrizeSound only does its work while the flag is false, so true means "stop playing," not "play audio." Anyone reading PrizeSound sees a guard on !playAudio and naturally assumes the sound runs when audio is disabled. That is confusing and invites wrong edits. The flag really records that the count-up has finished, so I am renaming it to countingDone. The declaration, the assignment and the check in PrizeSound all change together.

I am not flipping its meaning to something like keepPlaying, because that would mean inverting the initial value and the check as well, which risks changing behaviour. A pure rename keeps the logic identical. The field is private, so other scripts cannot reference it, but a quick search of the rest of the file for leftover uses is still worthwhile. No behaviour changes, so existing play-through checks should be enough. The sound should still stop once the label shows the final prize.